The lookups for year groups, registration groups, houses and tiers should come from the entities group cache. Today the unqualified `GroupCache` name, with `DatabaseCommandCreator` imported, may be ambiguous or bind to the wrong class. That risks a build error or empty filter lists.

`fillLookups` currently calls `GroupCache.GetYearGroups()`, `GetRegistrationGroups()`, `GetHouses()` and `GetTiers()` by their short name. The file imports both `SYMETRO.Entities` and `DatabaseCommandCreator`, so which `GroupCache` the compiler picks depends on what each namespace exposes. Probably there is now a clash, either as an ambiguity error or as a silent bind to another class. The results go through `as` casts to `YearGroups`, `RegistrationGroups`, `Houses` and `Tiers`. If the wrong cache were used, those casts would quietly yield null instead of failing, and the filters would end up empty.

I'll write `SYMETRO.Entities.GroupCache` in full at each call and drop the `DatabaseCommandCreator` using. Other process files get the same treatment for `GroupCache` and `StudentCache`. Before removing the using, I still need to confirm nothing else in this file relies on that namespace. A using alias would also work, but full names match what the sibling files do. A test should check that after `fillLookups` all four collections are non-null and come from the entities cache, and that the "any" and "none" entries are still built afterwards.